When the player dies, the level currently reloads on its own after a fixed idle delay. Players should instead bring the restart about through their own input, so the retry follows their pacing rather than a timer. The level they died in must reload with a fresh player.

The death-and-restart checks in GameTests drive the player right 200, issue kill, move right 30 more and then wait 2. They then assert that buildIndex is unchanged and that PlayerBehaviour.instance is a new object. That sequence relies on the reload arriving on a timer while the player sits idle. Once restarting follows player input, a short move and a plain wait probably no longer cause a reload, so both copies of that sequence in the Level1 and next-level sections need a new form.

I am replacing "right 30", "wait 2" with a single longer "right 300" after the kill. That keeps input held for long enough to cover any death animation and the restart itself, without tying the test to one exact delay. The assertions stay as they are. The scene must stay at the same build index, 2 and then 3, and the instance must differ from the one captured before death, which shows a real reload took place. The longer right hold must not carry the fresh player into an early death or a level change, and the build-index check already guards against that. The other files still need a look to confirm the restart is really bound to input.